G-code programs come out wrong in two ways. Once a program issues G91 (incremental), a later G90 does not bring positioning back to absolute, so every move after it lands in the wrong place. A G04 dwell also carries past its own line and affects the blocks that follow, when it should apply to that one block only. Separately, the DXF start-point setting has to work with the interpreter's start-point options under their current corner names, BottomLeft, TopLeft, TopRight and BottomRight. The "StartPoint" registry choices that users already pick from should keep meaning the same corners.

In RadGC_GChanged, code 91 sets G91 to true, but no case handles 90. Nothing ever clears the flag, so incremental mode sticks for the rest of the program. I'm adding a case 90 that sets G91 to false. It sits next to case 91 so the two modal codes read as a pair. G04 is a different kind of code: it is non-modal. The block-end routine already clears LocationAdded after each block, so I'll clear G04 in the same place. That is the natural per-block reset point, and it avoids having every reader of G04 check which block it came from. I still need to confirm where G04 is set and read, probably a case 4 in the same switch. A test should show that G90 after G91 restores absolute moves, and that a dwell on one line does not touch the next.

SetDXF builds RadDXF.StartPoint from the registry string by substring matching. It refers to StartPoints members named LeftBottom, LeftTop, RightTop and RightBottom. The interpreter's enum probably names its corners bottom/top first now, so I map each branch to BottomLeft, TopLeft, TopRight and BottomRight.

The registry allowed-values list and the default "bottomleft" stay as they are, and so does the matching logic. Stored user settings therefore keep resolving to the same corners, and "None", or an unmatched value, still leaves StartPoint unchanged. The comment needs its enum name updated to match. Any other code that uses the old enum member names needs a look too.